The Serilog-to-Sentry configuration in the plugin's logger setup calls its configuration object `item`. The lambda passed to `WriteTo.Sentry` and the `AddIikoTags` helper both use that name for a `SentrySerilogOptions` instance. The name is misleading. It reads like an element of a collection, not an options object, which makes the setup harder to follow for anyone maintaining the logging code. The parameter should be given a name that says what it is, in both places, with no change to behaviour: the same DSN, levels, and default tags must be sent as today.

Right now the logger builder enriches events with project, source, and release properties. It then registers a Sentry sink through a lambda whose parameter is named `item`. Inside that lambda I set the DSN, PII sending, enhanced stack traces, 100 breadcrumbs, environment and release, and the breadcrumb and event levels. I also add four default tags and hand the same object to `AddIikoTags`. That helper takes a `Sentry.Serilog.SentrySerilogOptions` parameter, also called `item`. It adds terminal and restaurant tags read from `PluginContext.Operations`.

The problem is only one of readability. `item` says nothing about the type. A reader who meets `item.DefaultTags.Add(...)` has to go up to the helper's signature to learn it is the Sentry options. Naming it `options` matches the type name and the usual convention for configuration callbacks. It reads the same in both places, so the lambda and the helper stay visibly linked.

I could leave the lambda alone and rename only the helper parameter, or the other way round. That would leave the two halves of the same setup inconsistent, so I rename both. I keep the fully qualified type in the helper's signature rather than touching usings. This should stay a pure rename with nothing else riding along. Every assignment, tag key, and value stays identical, and so does the comment saying the host context must already exist. The helper keeps its name and its private static signature apart from the parameter name, so no callers elsewhere are affected. It's worth a quick search to confirm that `AddIikoTags` is only called from this lambda, though it is private, so that's probably the case.

There is no new behaviour to test. What matters is that the project still compiles and that the Sentry sink gets the same tags. Ideally a check would confirm that the default tags include ProjectName, SourceName, ReleaseVersion, ReleaseType, TerminalId, TerminalName, RestaurantName, and DepartmentCode. In practice a build plus a look at one warning-level event reaching Sentry is enough.